Constant (single-coefficient) calibration stores the average target value as the coefficient and ignores what the device actually measured. For a TCJ channel that is wrong: the coefficient should be the offset that moves the measured reading onto the reference.

For TypeAlgorithm.Constant, CalculateCoefficients currently returns the mean of the target values. The existing test shows this: points (9, 24) and (11, 26) give 25, and the x values play no part. As I read the quadratic case, the pairs are (measured, reference): (0,1), (1,2), (2,5), (3,10) give coefficients 1, 0, 1. A constant coefficient that simply equals the reference cannot correct anything. What the device needs is the correction added to a reading, which is reference minus measured averaged over the points. So (23, 25) and (27.5, 25) should give 25 − 25.25 = −0.25. The sign matters: a reading that runs high must give a negative value.

I will change the calculation to average (y − x) rather than y, and update this test to pin the offset and its sign. The TCJ view-model test should also check that the stored T0 value is 0.25 when XValue is 24.75. The Linear and Quadratic fits stay as they are, and the rejection of degenerate linear input is unchanged. A single point should still work, since the offset is then just one difference. Anything else that reads this coefficient as an absolute temperature probably needs a look.